The main form's code no longer lines up with the rest of the application. It still talks to an MDI parent window, and to controls on it, that the project no longer has under those names. Saving a capture of the B‑scan also writes to, and then opens, a path other than the one the save step is meant to use.

The main form should again drive the real MDI parent: the file tree, the File menu, the layer-reading progress bar, and the Find/Stop buttons. The saved image should land where the user asked, and the viewer that opens afterwards should show that file.

Today, every place in MainForm that reaches the application frame does it through My.Forms.MainWindow. That covers refreshing the file tree through CallNodes and treeFiles.Refresh, parenting the ShowImage viewer, hiding and restoring FileMenu around the panel capture, calling GetSelectedLayer_Index, and showing cmdFindL while hiding btnStop. Layer reading also drives a progress bar called pbL. The MDI parent the rest of the application now uses is MDIParent1. On it, the layer progress bar is ProgressBar2, and the sample and max labels are SampleAmount and MaxAmount rather than SpAm and MaAm. My.Forms exposes one typed property per form, so these stale names are probably plain compile errors. The fix is to point every access at MDIParent1 and the renamed controls.

I could keep MainWindow alive by renaming MDIParent1 back, or by adding a wrapper property that forwards to it. Both options leave two names for one window and would have to be repeated in the designer code. SampleFileConverter and BinaryDataLoader are already being moved to MDIParent1, PrBar, SampleAmount and MaxAmount, and Globals.IsLoaded becomes AppState.IsLoaded there. The cleaner result is one consistent name everywhere, so I retarget the references directly. Members that still exist under their old names stay as they are: CallNodes, treeFiles, FileMenu, cmdFindL, btnStop, GetSelectedLayer_Index and FileNa. I still need to confirm that each of these really exists on MDIParent1.

The capture-save routine has a second problem. It picks the ImageFormat from EncoderState.Short50: Bmp, Gif, Png, Jpeg or Tiff for values 0 through 4. It then writes hImg2 to EncoderState.Text62 and uses that same path for the viewer title, or hands it to the viewer through Text67 when ShowGrid is off. The path the user is meant to be saving to is probably held in EncoderState.Text10, so the file goes elsewhere and the viewer opens the wrong file. I switch the save call, the Text67 hand-off and both GetName calls to Text10 together, so the written file and the displayed one cannot drift apart. Before relying on this I want to confirm where Text10 gets assigned on the save path. If Short50 is outside 0 to 4, nothing is saved, but the viewer still opens, and this change leaves that behaviour as it is.

The layer-reading block runs under On Error Resume Next, and a failed statement there is skipped silently. A progress bar whose value goes past its maximum would therefore not surface as an error, so the bounds need care. ProgressBar2 runs from Minimum 0 to Maximum Int07 + 2 and is bumped once per loop pass. The loop can exit early when RuntimeOptions.Running is set. At the end the bar is hidden and its value reset to 0, cmdFindL is shown again and btnStop is hidden. I keep all of that behaviour and only change the target.

The loaders are being touched in the same pass. Their RecordCount fallback divides by ChannelCount + headerBytes, but the read stride in the loop is ChannelCount * 4 + headerBytes. The fallback should use that same stride, or the record count will overshoot the data.

A test should check that a capture saved with each Short50 value from 0 to 4 lands at the Text10 path in the matching format. In both ShowGrid modes, the ShowImage viewer should be parented to MDIParent1 and titled with that file's name. FileMenu should be hidden during the capture and visible again afterwards. Layer reading should show ProgressBar2, advance it without exceeding its maximum, and leave it hidden at 0 with cmdFindL visible once the loop finishes.